The currency-conversion logging in the Mollie payment manager uses its own switch and logger field, separate from the debug setting and debug log file that the rest of the payment service uses. Transaction-currency diagnostics should appear in the plug-in's debug log exactly when debug info is enabled, so there is one consistent place to turn logging on and read it.

Right now the currency methods build a StringBuilder of conversion steps, such as "Order currency total (2) -> {amount}", and write it only when `_enablingTransCurrencyLogMessages` is set. `LogMessageAsync` checks that same flag and sends the text to `_logger`. Elsewhere in the partial class the code already depends on `_showDebugInfo` and `_zendatraLogger`, which is now an `FNSLogger` that appends to the plug-in's log file through `LogMessageAsync`. Having two flags and two loggers splits diagnostics across two places. I'm moving the currency path onto `_showDebugInfo` and `_zendatraLogger`. I'm keeping the null check on the logger so a missing file logger still skips quietly.

`GetCustomerCurrencyAsync` lives in this file too. It reads a generic attribute using `GetCustomerCurrencyAttributeName`. I'm dropping it here, but first I still need to check whether anything calls it or whether it belongs in another partial. I also need to find out whether the old flag field and its setup can go away completely. A test should confirm that currency log lines reach the debug log file when debug info is on and that nothing is written when it is off.